Under Mono, the help window for a hovered diagnosis does not colour the search words blue. The text should show each later occurrence of a query word in blue, in the query's casing. Without this the highlighting is missing on Mono, so users cannot see why a diagnosis matched their search.

Today the highlighting loop calls rtxHelp.Find(word, tmpStart, RichTextBoxFinds.None) and relies on Find to select the match. It then sets SelectionColor to blue and assigns SelectedText = word, so the inserted word takes both the colour and the query's casing. On Mono, Find returns the position but does not select the match. The colour and the replacement text therefore land at the caret and not on the hit, and the matched word is never blue. I will select start and word.Length explicitly after each successful Find and then write the word. Because writing SelectedText can collapse the selection, I reselect the same range afterwards and set the colour last. Setting the colour on the replaced range is more dependable than counting on the insert to inherit it. The search still starts at start + 1, so a match at position 0 is still skipped. Replacing the match with word keeps the length the same, so later offsets stay valid.

The unused Font curr local can go. A test should hover over a diagnosis whose text contains "smerter". It should then select that range in rtxHelp and check that SelectionColor is blue.